WaitForProgressToComplete blocks forever if the progress flag for a target stays true, for example because the process that set it exited without clearing it. The caller hangs. It should wait for a bounded time, about a minute, and then return.

Today WaitForProgressToComplete loops for as long as GetProgress(targetName) returns true, with no upper bound. The flag is set while another window is probably logging in, which can take a while when UAC is disabled. If that other process dies without resetting the flag, the flag stays true and every later caller blocks for good. A wall-clock timeout with a Stopwatch would also work. Since the loop already pauses between checks, a countdown of polls is the smallest change. I put the counter after GetProgress so the flag is still checked first on every pass. The post-decrement comparison allows 600 passes before the loop gives up. For that to come to roughly a minute, the pause in the loop body has to be about 100 ms, and I need to confirm that against the body.

On timeout the method returns silently, the same way it does when the flag clears. Callers can't tell the two apart, so I should look at whether any caller depends on the flag really being false. I'll update the summary comment to describe the bounded wait. Tests should check two cases: a cleared flag returns at once, and a flag that stays true returns after a bounded number of polls instead of hanging.